The store menu's code is hard to follow because several fields and locals have names that don't say what they hold. The list of price labels is called `textList`, the selected product title is `theSelected`, the "SP:" balance label is `pPoints`, and `touchDownPos` is overwritten on every frame a finger is held rather than recording where the touch began. A few size calculations also carry redundant casts. I'd like these names to describe what they actually hold, and the noise cleaned up, with no change to how the store looks or behaves.

The store class keeps three parallel arrays of text labels per product: `displayList` for titles, `descriptionsList` for descriptions, and `textList`. The fill loop copies `productPrices[i]` into `textList[i]`, and the layout code places those labels just below each title at `(textInt + 0.8f) * iconSize.y`. So `textList` is really the price column. Every label in this class is text, so the name says nothing and reads like a catch-all. I'll call it `priceList`, which pairs naturally with the other two arrays.

The selection field has the same problem. `Select` takes a `StringInfo` named `selectedIcon`, but it is always passed a title label such as `displayList[0]`, and the only thing done with it is swapping its material between `TextMat` and `GreenTextMat`. No icon is involved. Renaming the field to `selectedTitle` and the parameter to `title` matches what `Select` and `Deselect` actually do. Likewise `pPoints` holds the "SP: " + `AccountManager.spTotal` label that is recolored at init, rewritten after a purchase, and slid in during presentation, so `spTotalText` fits. Inside the layout loop, the local `tempPos` is the candidate position of a title, so `titlePos` reads better next to the price positioning below it.

The touch field is the one that could actually mislead someone. `touchDownPos` is assigned from `touchPos` in the held-touch branch, alongside `timeBeforeRelease += Time.deltaTime`. That means it tracks the current finger position while the touch is held, not the point where it went down. A reader could easily treat it as the touch origin for a drag or tap threshold. The class also has a separate `touchDown` Vector2 field, which makes the two easy to confuse. `heldTouchPos` describes the real meaning. `touchUpPos` and `touchDown` I'll leave alone, since I'm not changing their semantics here.

While I'm in the sizing code, the `(float)` casts on `Screen.width` and `Screen.height` in the `BG`, `banner` and `darken` sizes add nothing. Each expression multiplies a Vector2 by the int, and the int converts implicitly to float before the multiply. No integer division is involved in those terms, so dropping the cast cannot change any value. The other size expressions already divide by float literals like `12f` or `7f`, so they stay as they are.

These are all private fields and locals, so the rename is contained in this class. I need to update every reference: the fill loop, the clearing branch, the positioning and off-screen checks for prices, `Select`/`Deselect`, the init block that recolors the SP label, the purchase path that rewrites its text, and the presentation and dismissal animations that move it. I'm deliberately not restructuring anything, not merging the parallel arrays and not touching how `heldTouchPos` is consumed, so the change stays a pure rename that is easy to review.

Verification is mostly that it compiles with no leftover references to the old names. Then a quick manual pass through the store should look identical. Titles and prices should scroll together and disappear at the list bounds. The first product should start highlighted in green, and selecting another should restore the previous one to normal text. The SP label should slide in with the buy button and update after a purchase. Background, banner and darken overlay sizes should match what they were before.